A box sized to a spread (a row of cards) should grow and shrink with the row while it exists. Once the box is destroyed, later changes to the row must stop reaching it. Otherwise adding cards afterwards still tries to tween a dead object.

SpreadSize watches its spread and, when the row changes, tweens the box over resizeTime. My guess is that the subscription to the spread's changes is made when the component comes up and never dropped. The row then keeps calling back into a destroyed component and starting tweens on a destroyed GameObject. The fix I want is to undo the subscription in the component's own teardown, matching where it is set up, rather than having the spread check whether each listener is still alive. That keeps the spread free of knowledge about its watchers. I need to check whether the callback belongs in OnEnable/OnDisable or Awake/OnDestroy, so that disabling the box also does the right thing.

The test extends the existing spread scenario in ViewsTests. It builds the box inactive so spread and resizeTime are set before its startup runs, then activates it and runs a frame. Adding D must start a tween on the box. Next it destroys the box and runs half a second so the destroy takes effect and the tween ends. Adding E must then leave LeanTween.isTweening(box) false.